Two problems with tabs and card payments. Transactions for tabs with large IDs, such as 40000, do not load correctly. Card payments that come back with a terminal reference are stored as positive amounts, unlike other payments. Both should behave like every other tab and payment.

The transaction query passes @PosTabID as DbType.Int16, but pPosTabID is an int. Any tab ID past the Int16 range probably fails or gets mangled before it reaches the query, so the three result sets come back wrong for large tabs. Declaring the parameter as Int32 matches the column and the argument. Other places that pass PosTabID with a narrow type probably deserve a look too.

In the card-reference branch, the comment says T.Amount is -pChange at that point. When pChange is positive, the else branch sets T.Amount = pChange, flipping the stored payment to positive. Payments are meant to be stored as negatives. Writing -pChange would break if pChange ever arrives already negative, so I'll store -Math.Abs(pChange), which gives a negative amount either way. I'll leave the ChangeFromDevice branch as it is, but its comment needs rewriting to state that the amount stays negative. The tests should load transactions for a tab with ID 40000, and check that a 60 card payment leaves one live line with reference CT000001 and amount -60.